The animal and breeding tests for the start's jobs mostly skip what the player actually does. They run the cleaning, feeding, playing and freeing commands directly, and they fire popup buttons from bus messages. Because of that, faults in the real path go unnoticed: the pins, the care and feeding widgets, the ball, the popup queue and the breeding window. One such fault is a breeding pin that comes due while a context menu hides the pins and never shows afterwards. The tests should follow the player's taps and check that the client's balances, XP and need times match the server's.

Today `AnimalsAreBoughtTendedGrownAndFreed` only clicks the pins as decoration. The work itself is done by `new CleanEnclosureCommand(...).Execute()`, a `FeedEnclosureRequest` sent straight to the payment manager, `PlayWithAnimalsCommand`, `CollectAnimalGrownRewardCommand` and `FreeAnimalCommand` built from a captured removal message. `Confirm` takes the last `ShowPopupMessage` off the bus and invokes its first button's `_onClick`, whether or not that popup ever appeared. The breeding test reads the window action from a captured `Navigate` and calls `breeding.StartBreeding` itself. None of these steps touches the widgets, input modes or popup manager the player goes through. So a pin created while pins are hidden, or an input mode that ends the wrong way, passes unnoticed.

I want each step to go through the object the player touches. The care pin gets `OnPointerDown`, and I assert that `CleanEnclosureInputMode` is current. The cleaning is then finished through `EnclosureCareUI.FastForwardButtonPressed` and the real popup. The food pin opens the feeding widget, and the normal `FeedingBucket`'s `DragObject` is dragged with `DragOver` interactions on each lion. The play pin brings the ball, and I tap `ParkInputComponent` three times. Freeing goes through `SellAnimalFromContextMenuNotification.Free()` and then the confirmation. Breeding goes through the `BreedingWindow` found via the `Navigator`: `AnimalSelected` twice, then `StartBreeding`. `Tap` first clicks the entity so its context menu really opens. The host's blank menu has no buttons, so I still call the config's click delegate the way the button would.

Popups are the tricky part. They queue, so the start's rewards or the young rabbit's grown popup may be showing when I want a different one. `Popup<T>` looks up the data of the last request of that type, then runs the loop, tapping away whatever is active until that exact popup is showing. `TapAway` closes unrelated popups. For an `AnimalGrownNotification` it calls `Grow` twice, which per its role first shows the animal grown and then collects the reward. The young rabbit grows about 20 s into the start, whichever test meets it, so the first test waits until no popup is left and `AdultRewardGranted` is set. It also becomes a test of the grown popup.

Two engine pieces probably need to change with this. When a pin is spawned while its parent is hidden, the lookup must include inactive children, otherwise the spawned `Pin` is not registered. The accelerate-breeding pin that comes due under an open context menu would then never appear once the menu closes. The need widget's stop should also say whether the mode committed or cancelled, passing `InputModeStop.Commit` when effects play and `Cancel` otherwise, so a finished feeding or playing ends the input mode properly. The test waits for `IsDefaultInputMode()` to check this.

I also reorder the freeing. The young rabbit is kept so its server state (adult time cleared, reward granted, gender) can be checked at the end. The freshly bought rabbit is the one freed, and the warehouse is checked by its product id.

The test should pin down several things. The cleaning's fast forward costs exactly 2 premium. XP rises by each lion's need XP, with normal food counted through `GetXpGain`, as a lower bound because employees may add XP meanwhile. At the end the server's default and premium balances, `current_xp` and the enclosure's care, food and play times equal the client's, with the times within ±2. For breeding, I open a lion's menu and wait for a `ShowPinMessage` of `accelerate_breeding_pin`. That pin must be absent while the menu is open and present once it closes, and it is the pin that gets pressed to accelerate.